The helper that decides whether a pattern config was left unset has a misleading name. It is called for overlap patterns, but also for an attack element's main pattern and from the public `ResolvePatternWithBaseline`. Anyone reading the baseline-merging code gets the impression that main patterns are handled by some other rule. The helper should be named for what it checks, with no change in behaviour. The one-letter loop variable in the phase-defaults loop should also get a descriptive name, so the normalization code reads clearly during reviews and later edits.

Right now `IsOverlapPatternUninitialized` takes a `PatternShotConfig` and returns true when `shotIntervalSeconds` and `projectileSpeedMultiplier` are both at or below zero, along with whatever other checks follow. Nothing in it is specific to overlaps. I count three kinds of call sites. The attack element's `mainPattern` is normalized in two places, once directly and once through `element.attackElement`. Each overlap inside `overlaps` is normalized in those same two loops. `ResolvePatternWithBaseline` calls it for any source pattern. In each case the result chooses between replacing the pattern with the preferred baseline and calling `MergeWithBaseline`.

The name suggests the function only applies to overlaps, and that is the problem. I'm renaming it to `IsPatternUninitialized` and leaving the body alone. I thought about keeping the old name and adding a second, general helper for main patterns, but that would give two functions with identical logic that could drift apart over time. A single general name is better. Because the method is private static, renaming it inside this class should be enough. If other files changed alongside this one, I still need to check whether anything there refers to the old name, for example through reflection or in docs. The compiler will catch any direct references.

I'm also renaming the loop variable `p` to `phase` in the loop that copies each entry of `phases`, calls `EnsurePhaseDefaults(ref ...)`, and writes the result back. The copy-modify-store pattern is required because the elements are probably structs. The local copy has to be written back to `phases[i]`, so I'm keeping that step exactly as it is.

I'm not adding any edge-case handling, and the uninitialized check keeps its current conditions. For tests, I want to confirm that `ResolvePatternWithBaseline` still returns the baseline unchanged when given a zeroed `PatternShotConfig`, and still merges with the baseline when the config is partly filled in. I also want a normalization test covering both a main pattern and an overlap pattern, to show they follow the same rule. Finally, phase defaults should still be applied and saved back into the array.